Receipt and payment numbers start again at 1 in each fiscal year. So once a company has more than one year, the same id belongs to one receipt in 1405 and another in 1406, and the same holds for payments. When a user double-clicks such a receipt or payment in its list, the form must open that year's record and no other. Saving it must leave it unchanged, each print layout must show only that record, and deleting it must remove only that one. Records in other years must stay untouched, or the books get corrupted without anyone noticing.

Ids on tbl_DA and tbl_PA repeat across fiscal years, which makes every lookup keyed only on ID_tbl_DA or ID_tbl_PA ambiguous. One example I have already found is the purchase factor form, which reads C_B_frm with "select C_B_frm from tbl_PA where ID_tbl_PA=" plus the id and nothing else. Once a second year exists, that query can return the other year's payment row. The fix there is to add "and ID_tbl_SalMaly=" Global_ID_tbl_SalMaly, so the row comes from the year the user is working in. The receipt and payment forms and their lists probably build similar id-only queries for loading, saving, printing and deleting. I still need to check each one and scope it to the current year the same way.

I am scoping by ID_tbl_SalMaly and not switching to globally unique ids. Per-year numbering is what users see and expect, and the code already passes Global_ID_tbl_SalMaly into procedures like Exec_Proc_Func_Sql_class.Factors. Adding the year condition to the existing WHERE clauses is the smallest change that matches the rest of the code.

The regression test needs a real collision. In the 1405 setup I am adding a second counterparty, پخش آهن with code 1002, and a cash box, صندوق فروشگاه. I am also inserting a cash receipt with id 1 for 700 from بازرگانی نوین and a cash payment with id 1 for 300 to پخش آهن. Both are dated in 1405, carry ID_tbl_SalMaly 1, and have no voucher, since ID_tbl_S1 is 0. Then I switch to 1406 and enter a receipt of 500 and a payment of 200 through frmDaryaft and frmPardakht. Being the first of their year, they should also get id 1. The payment form needs cmbType_Pardakht set to index 1 before the counterparty is chosen, and typing the amounts must raise no dialog, so those steps go through Dialogs.Answer with an empty result asserted.

The shared checks go into a generic helper, Reopen, over the list form and the entry form. It opens the list, double-clicks the dg row by id, and picks up the single open entry form. It then checks that the date and total controls show the expected text, for example "1406/01/15 500". For the 1406 records it presses btnSave, which should keep the record as it is. Next it runs each print menu item, p1 through p4, and asserts that the report has exactly one row whose date column and total column match. Finally it presses btnDel, answers بله, and asserts that the only message is the exact delete question about removing the sheet together with its voucher. To read the report rows, the helper needs ReportTests.Print, so I am changing that method from private to internal.

The edge cases are in the ordering. Saving before printing checks that a save does not update or duplicate the other year's row. After both 1406 deletes, the test asserts that tbl_DA holds only "1 1 700" and tbl_PA only "1 1 300". That shows the deletes did not reach 1405, including any voucher lookup through C_B_frm or ID_tbl_S1. I then switch back to 1405 and reopen both old records with no delete question, which skips save and delete. This checks that the voucher-less 1405 records still load and print only themselves.

For the helper I am using Application.OpenForms with Single() on the entry form type. That also catches the case where a double-click opens more than one form. Wrapping the form in using makes sure it is closed even when an assertion fails.